The topside summary properties in this file no longer build against the current Topside API. The sub-component lookups store their result in a variable whose type no longer matches what the lookup returns, and the semisub generator property starts from an enum member that seems to no longer exist. I want the file to compile again with the values it reports (pump counts, compressor counts and weights, process flags, control type, generator type) staying as they are, so the onshore and offshore summaries and the factories that read these properties keep working.

Every sub-component property here follows one pattern. It calls _Topside.GetSubComponent with a Topside.TopsidesSubComponent value and stores the result in a local called subComp, typed IQComponent. It then checks the concrete type with "is" (GasCompression, TopsideWaterInjection, Manifolding, OilProcessing, GasProcessing, OilExport, TopsideControlAndCommunications). Last, it casts either to that concrete type or to IQTechnicalEngine to read a property such as NumberOfPumps, PumpWeight, VacuumDeaerator, FineFilters or MonitoringAndControl. If the type check fails, the property falls back to 0, 0.0, false or a default enum value.

The break comes from the sub-component API. Elsewhere a local typed QSubComponent is being retyped to QFieldDevSubComponent for the same call, so GetSubComponent's declared return type is probably now QFieldDevSubComponent. An IQComponent local should still accept a class instance that implements that interface, so the interface type alone may not be the failure. Still, keeping IQComponent puts this file out of step with the rest of the code, and the class type is the more precise static type for the "is" checks and casts that follow. I could switch to var, and one nearby file already does that for the water injection lookup. I would rather write the type out. All the matching locals across the project are being retyped the same way, and a named type shows a reader plainly what the call returns.

The retyping only holds if the concrete sub-component classes derive from QFieldDevSubComponent. Otherwise the direct casts such as ((GasCompression)subComp) and ((GasProcessing)subComp) stop compiling, and the "is" tests become always-false warnings. The casts to IQTechnicalEngine stay legal from a non-sealed class type either way. I need to check that each class I test for, including the water injection, control and communications, and oil export types, sits under that base. Null behaviour stays the same, because "is" on a null reference is false and each property falls back to its zero value.

The semisub generator property starts its result at SemisubGen.None. That member is probably gone from the enum, in line with the other enum renames in this change (DriverTypes.GasTurbine, OilExport.DriverType, PipeSize.FlowType). I will start the value at default(SemisubGen) instead. The catch is that default is the enum's zero value. That matches the old meaning only if the first or zero-valued member still means "no generator", and I need to look at the enum before relying on it. If zero now maps to a real generator type, a topside without a semisub substructure would report one. In that case an explicit sentinel would be better than default.

Callers outside this file also need checking. The factories now ask GetQuantityFromSubComponent for MeteringCapacity through the OilExport sub-component with an extra null argument, instead of Metering or MeteringCapacity. That does not touch these properties directly, but it suggests the TopsidesSubComponent enum was reshaped. Every member used here (GasCompression, WaterInjection, Manifolding, OilProcessing, GasProcessing, OilExport, CommsControl) has to still exist under those names.

For tests, I want one topside with each sub-component present and known inputs. The assertions should confirm that the export, injection and lift compressor counts, the power ratings, the water injection pump count, the deaerator and fine filter counts, the oil export pump weight and the monitoring and control type come out as before. A second case with the sub-components missing should give 0, 0.0, false and the fallback control value. A third should cover a topside without an IComponentSemisub substructure and confirm that the generator property returns the "none" value and not a real generator type.